When the outfits screen rebuilds itself after the catalogue changes, for example after buying or unlocking costumes, the rockets lose what they are wearing. The equipped outfit gets toggled off, unlock events end up handled more than once, and the "All" button's notification badge stays lit after every unseen bundle has been seen. The rockets should keep their outfit across a rebuild, unlocks should be handled once, and the badge should hide when there is nothing unseen.

The setup method calls PopulateOutfit, then creates an OutfitLoader for each of OutfitPlayer, PortalPlayer and UnlockPlayer and calls SetupEquippedOutfit on each. When that method runs again on a rebuild, the rockets already wear the equipped pieces. Applying them again acts like a second click and takes them off. I can tell it is a rebuild because _outfitLoaderForCustomRocket is already non-null before I reassign it. So I capture that first and skip SetupEquippedOutfit on all three loaders when it is set. That is simpler than having the loader compare against what is worn. The same method also subscribes InstanceOnUnlockedBundleEvent and InstanceOnUnlockedAccessoryEvent on AllAccessories.Instance every time it runs. I unsubscribe both handlers before adding them so each one fires once. Removing a handler that was never added is harmless.

In the notification update, AllButtonNotification is only ever switched on. I add the branch that switches it off when _unseenBundleButtons gives no count. Rebuilding also depends on the catalogue not duplicating its lists, and the bundle button has to accept clicks after a later unlock. Both of those are being fixed alongside this. A test should check that after a rebuild the rockets still wear the earlier outfit and the equipped accessory count is unchanged. It should also check that unlocking and equipping another bundle then dresses the rocket, and that clicking an equipped bundle still takes it off.